The WMI helper in LanmeLio.Kit does more than its callers need. Each query starts its own background thread, and a slow query is left running after its rows are abandoned. The Bool and Long readers accept values WMI never sends for boolean properties: strings like "true", numbers read as true or false, and bools read as 1 or 0. I want a smaller helper. Query should still wait a bounded time, return an empty list on any failure or where there is no WMI, and throw only OutOfMemoryException. Bool should report only real booleans.

Right now Query starts a background Thread that calls Run. It waits with Join for at most timeoutMs. If the worker is still busy after that, it returns an empty list and the worker is left to finish alone. An OutOfMemoryException on the worker is caught into a field and rethrown on the caller's thread with ExceptionDispatchInfo, and every other exception is swallowed. That takes a thread per poll, a captured-exception relay, and queries that keep running unseen after their caller has given up. Run already receives timeoutMs, and the plan is that WMI's own connection and enumeration each wait at most that long. I need to confirm Run really applies it to both before I depend on it.

I'll have Query call Run directly inside a try. OutOfMemoryException is rethrown and anything else gives an empty list. Run keeps NoInlining, so a missing System.Management assembly still fails at the call, inside Query's try, not when Query is compiled. The doc comment should now say the timeout applies to connection and enumeration each, not to the whole call. That changes the bound: the total can run to about two timeouts, and a stall somewhere WMI's timeouts don't reach is no longer cut off. I accept that in exchange for dropping the thread. The promises stay the same: an empty list where there is no WMI (Mono on Linux), nothing thrown except OOM, and no logging.

Bool currently accepts a bool, a trimmed string that bool.TryParse reads, or any integer through ToLong, where non-zero is true. The properties we read it from are WMI booleans, such as Active on WmiMonitorBrightness, so the extra paths only make the meaning blurrier. It will return the value only when it is a bool, and null otherwise. A byte 1 now gives null, which matters if any caller relies on it. Long loses its bool-to-1/0 branch for the same reason. With Bool no longer calling it, the ToLong helper has only one caller, so I'll fold its body into Long. Integers from byte up to ulong, and invariant-culture digit strings, still work. A ulong above long.MaxValue still gives null. The small Value lookup stays and handles a null row or key.

Edge cases: a null row or key, a missing key, or a null value all still give null from both readers. A string such as "true" in a boolean field now gives null instead of true. A negative timeoutMs used to be clamped by Math.Max for Join. Now it goes straight into Run, so I need to check what Run does with it.

Callers need a look. Since Query throws only OOM, the try that ReadBrightness wraps around its Wmi.Query call is redundant and can go. MachineInfo reads a few fields through the same helper and should be checked for any Bool or Long use that expected strings or numbers. The test file imports System.Threading only for the CpuMeter test, which is being removed along with its class, so that using goes too.

The test should still show that Query returns an empty list on a machine without the battery class. It should check that Long reads a uint and a digit string, returns null for ulong.MaxValue and for a missing key, and that Bool returns true for a real bool and null for a missing key. The byte-as-bool assertion is dropped because that reading no longer exists.